Two online tests each contain an identical inline lambda that gets both players into the same room. One player presses Online, we wait until they have joined a room of one, then the second player presses Online. The duplication makes the tests harder to read and lets the two copies drift apart. I want this join sequence written once, with its intent documented, and the test behaviour left unchanged.

Right now OnlineMatchFromTheOnlineButtonToTheWinnersBoardOnBoth and OnlyTheMastersCopyOfAMarbleInThePocketCounts_OnceOnBoth each pass their own lambda to Meet. Each lambda does the same three things. It sends "click Online" to the first game, expects "^Joined a Room of 1 players.$" on it, then sends "click Online" to the second. The wait matters. It makes sure the first player creates the room before the second searches, so the second gets matched into that room instead of both possibly creating rooms of their own. That ordering rule is currently implicit and copied in two places.

I'll pull it into a static helper, SearchBoth(Game first, Game second), that sits next to Meet. Its summary comment will explain why the order matters. Its shape fits the delegate Meet already accepts, so both call sites can pass the method group directly. Keeping Meet's delegate parameter, rather than folding the sequence into Meet, leaves room for the other test in the file that drives the menu differently. The helper's steps, including the expected message, match the lambdas exactly, so behaviour doesn't change. No new test is needed. The two existing matches still passing is the check.